Three client form test classes each keep their own private helper for clicking a grid's SEL or DEL button cell in the row found by a key value. The copies have drifted. The cover-print tests hard-wire the HYOUSHINO column. The daily-cost tests' copy returns an async handle instead of running synchronously like the masters tests' copy. As a result, the same user action is written three ways. I want one shared way of clicking a grid button cell by key column and value, with the same behaviour in every test class, so new form tests stop copying it again.

Today the cover-print tests have a private GridClick that takes a grid, a button column name and a HYOUSHINO value. It finds the row, builds a DataGridViewCellEventArgs for that button column, and invokes the grid's OnCellContentClick through reflection inside Ui.Run. The masters tests have the same body but take any key column. The daily-cost tests wrap the same body in Ui.Start and return the IAsyncResult, so callers write Ui.Finish(GridClick(...)) for SEL and use the returned handle directly for DEL, which raises a confirmation box. The three copies differ only in these details, and that is the reason to merge them.

I'll put one Friend Shared GridClick(g, button, key, value) into ClientFormsTests, next to Click and the other shared helpers. The body will match the masters version and run synchronously via Ui.Run. I'm choosing the synchronous form over the daily-cost form because it keeps SEL calls plain. Where a dialog follows, as with DEL, the caller can wrap the click in Ui.Start itself, which the cover-print and masters callers already do. The cover-print calls then pass "HYOUSHINO" explicitly and go through the C alias. The masters and daily-cost classes already import ClientFormsTests, so their unqualified calls resolve to the shared helper once their private copies are deleted.

The daily-cost callers need the most care. Their SEL calls drop the Ui.Finish wrapper. Their DEL calls become Ui.Start(Sub() GridClick(...)), so that Ui.Answer can still reply Yes while the click is blocked on the message box. If any call site keeps the old pattern, it either won't compile against a Sub or it deadlocks on the modal dialog. The masters GridBox already wraps GridClick in Ui.Start and should work unchanged, though I'll still check its call shape. The First lookup still throws when no row holds the value, which is acceptable in a test.

No new test is needed because this is a test refactor. The existing SEL/DEL flows in all three classes are the check. Cover-print still loads 甲商事 and answers the update prompt. Daily-cost still overwrites and deletes the right YMD and NAMAE rows. They should pass unchanged apart from the call sites.